In MShelterGrid, the dependency property field behind LabelContent has a placeholder name, MyPropertyProperty, that has nothing to do with the property it backs. Its name should follow WPF convention and match its registered name so code and tooling can find it.

MShelterGrid registers a string dependency property named "LabelContent" with an empty-string default, and the XAML caption binds to it. The CLR wrapper LabelContent reads and writes it through a static field called MyPropertyProperty. That name breaks the WPF convention that the backing field is the registered name plus "Property". It makes the wrapper harder to read, and code that looks for the identifier by that convention probably cannot find it. The same placeholder names appear in the sibling controls MShelterGrid4Main, MMessagebox, MButton, MTextBox and MPasswordBox, so I am renaming all of them together.

The fix is just to rename the field to LabelContentProperty. I am leaving the registered string, its type, the owner type and its default alone, so the XAML binding keeps working. The field is public, so I still need to search the project for any outside uses of MShelterGrid.MyPropertyProperty. The build is the real check. A small test could set LabelContent and read it back through GetValue(LabelContentProperty).